The command enums in CommonExt have been renamed, and this file still builds its scripts with the old member names: REPORT_ID.WRITE_CMD, Head_0XA.TUNING_SENS, CMD_Type.SEND, DELAY, SEND_RESPONSE and QUERY_RES, and AnalysisType.Byte. The file no longer compiles against the shared definitions, and sibling command classes are moving to the new names at the same time. Every call site here should use the current enum names. The bytes sent to the device, the step order and the pause lengths must stay exactly as they are, so mode switches, version reads and GPIO settings keep working.

This file turns higher-level actions into script lines. There is a mode switch with its fixed 500 ms pause, a Core_Ver read from StartAddr 8 with Data_Size 0x43, an all-point setter that adds a 10 ms pause only for a plain send, and a GPIO mode write using header 0xA3, sub command 0xF5 and a configurable delay. Each of these names a report id, a step type and sometimes a header or an analysis type from CommonExt. Those members were renamed, so none of these references resolve any more.

The mapping has to follow what the sibling files are adopting, not my own guess. WRITE_CMD becomes REPORT_ID._0X03. TUNING_SENS becomes Head_0XA.IC_0xA3, which fits the literal 0xA3 that the GPIO routine already passes. SEND becomes Send, DELAY becomes Sleep, SEND_RESPONSE becomes Read and QUERY_RES becomes InterruptIn. For AnalysisType.Byte the replacement appears to be Get_ToICMemory. That one is the least obvious from the names alone, so I still need to check that it drives the same parsing of the Core_Ver response that Byte did, and not some other decode path.

CMD_Type names are not only symbols here. Several lines call ToString() on them and store the text in lineText[no, 0], so the script now carries "Sleep" and "Send" where it used to carry "DELAY" and "SEND". Whatever reads those lines, probably inside SrciptAction, has to recognise the new spellings. If it matches strings or uses Enum.Parse, it probably keeps working because it is built against the same enum. But any hard-coded string comparison or stored script file would still say "DELAY", and that needs a look.

The compiler error invites a shortcut: add old-name aliases to the enums, marked obsolete, and leave this file alone. I'm rejecting that. Two enum members with the same value make ToString() return whichever name the runtime picks, which would make the generated script text unpredictable. It would also leave two vocabularies alive while the other command classes move over now. Updating the call sites directly keeps one set of names everywhere.

None of the payloads change. The mode switch still sends 0x68, 0x55, 0xAA and Mode, and the comment about the V6 pair still holds. The all-point setter still sends Set_AllPoint_F3 with iSetParameter, and its 10 ms pause is still gated on the plain send type, now spelled Send. The GPIO routine keeps its Mode_Data mapping, its 0xF5 sub command and its caller-supplied Delay. The Core_Ver read still builds its response format from BackData_Format with length 4 at StartAddr. I only swap identifiers and leave ByteLen, ByteOffset and the data arguments alone.

A test should capture the generated lineText for each routine and pin down the exact step names, which are "Sleep" for the pauses and "Send" for the GPIO write. It should also pin down the pause values "500" and "10" and the formatted byte strings, with report id 0x03 and header 0xA3 in the expected positions. For the all-point setter it should confirm that a non-Send _CMD_Type produces no pause line. For the version read it should check that the command list holds a Read step followed by an InterruptIn step carrying Data_Size 0x43, StartAddr 8 and the new analysis type.